The win-highlighting, timer and betting-message code in the Game class is hard to read and maintain. Parameters are called s, d, t and flag. A coroutine is named test. Seat names are held in variables called seatType. There is a copied local for the winning number, and the timer computes minutes and seconds it never uses. The button blockers are reached through a needless .gameObject hop. I want these spots to read clearly, with names that say what they hold, and the same renames in GameDC. Behaviour must stay the same: highlighting, timer text and blocker toggling all unchanged.

HighlightWonNumber takes the winning number, the total win and three win amounts named s, d and t. It copies number into a local num that is never changed. It highlights the single and double seats, then works out the hundred for the triple tab from num. After that it starts a coroutine called test that marks the triple seat after half a second. Inside each seat block, the seat name is read from UISetup into a variable called seatType. That name is misleading, because the value is the seat itself, such as "47" or "7", not a kind of seat. UpdateTimer computes minutes and seconds strings and then ignores them, since the label shows sec.ToString("D2"). UpdateMsg takes a bool called flag, even though its comment already explains that false means betting is closed.

Nothing here is broken. The problem is that every reader has to work out what s, d, t, flag, num and test mean. So I rename s, d and t to singleWin, doubleWin and tripleWin, and flag to bettingOpen. The coroutine becomes ShowTripleSeatWin, and every seatType local becomes seat, including the one in the bet-update handler that fills seatBetDict. I drop num and use number directly. I delete the dead minutes and seconds lines and keep a shorter comment that still gives the "07" and "125" examples. In the room-id formatter, inx becomes mid, which matches the name already used in the spin-id code. In the spin-id code I also drop the (int) cast, because spinID.Length / 2 is already integer division.

The blocker calls change from ButtonBlocker.gameObject.SetActive to ButtonBlocker.SetActive. That only compiles if ButtonBlocker and ButtonBlocker2 are declared as GameObject. I need to check the field declarations and change them if they are a component type, and then re-assign the references in the scene or prefab if the serialized type changes. The `if (ButtonBlocker2)` checks keep working with a GameObject, because the Unity object null test still applies. I could have left the .gameObject hop in place. But with a GameObject field it just returns the same object, so removing it matches the intent. GameDC has the same UpdateMsg, blocker toggling and HighlightWonNumber signature, so I make the same renames there. That includes passing singleWin, doubleWin and tripleWin through to WinDialog.SetWinData. This keeps both games in step with the shared GameCentre interface.

A few risks need checking. ShowTripleSeatWin is started through a method call, so the rename is safe within this file. I still need to search the project for StartCoroutine("test") or any other string-based lookup. Renaming parameters does not affect callers that pass arguments by position. Callers that use named arguments or UnityEvent bindings in the inspector might break, so I should look for those too. Removing num changes nothing, because number is only read, never written.

Edge cases stay as they were. A winning number shorter than three characters still throws on Substring, and a non-digit string still throws in Convert.ToInt32. The betPriceMap lookup still keys on the seat name's length. The stake still comes from seatBetDict, with previousBet as the fallback. The triple bubble keeps its offset of new Vector3(-.5f, .7f, 0f).

A test should pin down that behaviour is unchanged. HighlightWonNumber with "347" and non-zero single and double wins should mark seats "7" and "47", select tab 3, and look up seat 300's triple area. UpdateTimer(7) should give "07" and UpdateTimer(125) should give "125". UpdateMsg(false) should turn the timer red and activate both blockers, and UpdateMsg(true) should deactivate them. The blocker toggle should still work when ButtonBlocker2 is unassigned.